Winning the tutorial's final assault (the ml_win outcome) should mark the tutorial as completed in the player profile, so that the title screen offers a non-tutorial game. The map test should also pin this down. Today it only checks that mission success becomes allowed.

The map test opens a new game and triggers mission success before the beacon, to check that the mission stays Ongoing. It then performs task_beacon and selects the first option of the assault event, which is the captain's fight and ml_win, and asserts that IsMissionSuccessAllowed is true. Nothing checks that this path also records tutorial completion in Peltetix.SRRW.PlayerProfile. That record is what makes the title offer a non-tutorial game, so a regression there would go unnoticed.

The profile is persistent state, so a flag left over from an earlier test or run could make the check pass falsely. I reset it with SetCompletedTutorial(false) after opening the game and map, before triggering anything, and then assert HasCompletedTutorial() right after selecting the assault option. That ties the flag to the ml_win outcome itself and not to the later TriggerMissionSuccess. Whether the game code already sets the flag on ml_win still needs a look. The mission-complete test is being adjusted alongside this for the tutorial's cache objective and the level-up reward.